When the game server is unreachable, the networking layer fails silently. A direct socket connection swallows the connect error and leaves the caller with a dead object. The network client that cannot connect, or whose connect attempt times out while paused, just stays enabled and says nothing. Connection failures should surface: the socket path should report the real error, and the client should log which address and port failed and then stop. Separately, a packet buffer built from an existing byte array should give those bytes back.

Right now `SocketConnection` wraps its connect and its send in `catch (Exception) { }` blocks that do nothing. A failed connect leaves a half-made singleton with an open socket and no sign of the error. I want the connect path to close the socket and rethrow, so `World.Fresh<SocketConnection>()` fails with the underlying `SocketException`. The send path should rethrow too. In the other catch, which already closes the socket, I'll log the exception with `Debug.LogException` so it is no longer invisible. I'm not wrapping errors in a custom type, because callers and tests can use `GetBaseException()` to reach the real socket error.

In `NetworkClient`, the connect-polling code has two early returns. When the async attempt runs out of time, it swaps `mAsyncClient` into `mClient` and returns. When the attempt completes but `mClient.Connected` is false, it also just returns. In both cases the client stays enabled with a dead connection. I'll call `Close()` on both paths, which probably clears `isEnabled`. On the not-connected path I'll also log a warning of the form "connect to <address>:<port> failed", built from `mGameServerAddress` and `mGameServerPort`.

Tests should pin down four things. A stopped server makes the socket connection throw a `SocketException`. An unreachable client prints that message and ends up not enabled. A paused client whose connect never completes stops on timeout; to force a hang I'll start a listener with backlog 0 and keep one queued connection open. Finally, `PacketBuffer(byte[])` round-trips through `ToArray`. Its `MemoryStream` isn't publicly visible today, which probably breaks `ToArray` if it goes through `GetBuffer`. Keeping the stream writable and making it publicly visible should fix that.